Help files whose names contain uppercase letters, such as "Intro.SWF" or "Guide.HTML", can be misdetected or fail on case-sensitive file systems. The size check looks at a lowercased path, which may not exist there. Detection should work for the file exactly as named.

Today the type detection lowercases and trims the path into `p`. It switches on the extension, then builds a `FileInfo` from `p` for the ".swf" and ".htm"/".html" cases. The existing comment says the lowercased path gives the same file on case-insensitive file systems. On a case-sensitive one, "Docs/Intro.SWF" becomes "docs/intro.swf", which is probably a missing file. Reading `f.Length` on it would then likely throw instead of giving the plain or `*_FILE` type.

The fix is to keep using the lowercased extension for the switch, since type matching should stay case-insensitive, but build both `FileInfo` objects from `path` as given. I won't lowercase or rewrite the path for the filesystem lookup. The zero-length rule stays the same: a non-empty file gives `TYPE_HTML_FILE` or the SWF file type, and an empty one gives the plain type. A test should use a mixed-case non-empty ".SWF" and ".HTML" file and expect the `*_FILE` types, plus an empty one that gives the plain type.